When a targeted (defend) invasion is won, the victory screen's time taken and the stage score fail to reflect how long the fight lasted. This is because targeted invasions have no countdown clock. Seconds spent defending should be counted until the invasion retreats or ends, so the shown time and the saved best score are meaningful.

When an invasion starts, the code stops any running CountDownDuration coroutine and only starts a new one for non-TARGETED invasions. Targeted invasions therefore have no clock, so nothing feeds ScoreManager's seconds for them. The victory popup's time text and the score formula, which probably divides by total seconds, get nothing useful. I don't want to give targeted invasions a fake countdown, because that coroutine presumably ends the fight when time runs out. Instead, FixedUpdate can add Time.deltaTime through ScoreManager.Instance.addSecondsScore while currentInvasion is TARGETED and neither isRetreating nor startedEnding is set. That stops counting once the fight is over, and the null check covers frames with no invasion.

I'll update the comment at the coroutine and the FixedUpdate summary to match. A test should win the bank's defend story on its target plot and check several things: totalSeconds lies between 1 and the elapsed time, the victory's timeTakenText shows those minutes and seconds, and the saved stage score matches the formula and survives a restart.